The field setters that store reference values name the pointer to the owning object differently depending on the file. Here it is sourcePtr. Elsewhere it is gcHandlePtr, il2cppObjectBase, or a bare b. Several of these names suggest something the value is not. It is the native pointer of the object being written to, not a GC handle and not a "source". Readers of the write-barrier code have to stop and check what each one means. I want that local to carry one clear name wherever these setters appear. Behaviour must stay exactly the same.

In this class, each reference-field setter converts `this` to its native pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull`. That covers the `__2__current` and `__4__this` properties on the nested type and the `animator` property on `DayNightCycleCallToAction`. Each setter then passes that pointer to `il2cpp_gc_wbarrier_set_field` twice: once as the owning object, and once as the base to which the offset from `il2cpp_field_get_offset` is added to get the field address. The local is called `sourcePtr`. That reads as if it were the value being copied in, when it is actually the destination object. The real incoming value is the separate `value2` or `intPtr` local.

The other setters have the same problem under different names. `gcHandlePtr` is the worst of them, because the pointer is not a GC handle at all. I'm settling on `thisPtr` because it says exactly where the value comes from, the converted `this`, and it applies equally to getters and setters. I considered a name like `objectPtr`, but the data-renderer getters already use `objectPtr` for the pointer read out of the field, so that name would clash.

The rename is purely local. The owner argument, the field-address arithmetic, and the value conversion through `Il2CppObjectBaseToPtr` all stay as they are, so null values still store a zero pointer through the barrier. The write-barrier comment stays too, since it describes why the call is used, not the variable. I'll leave `value2` and `intPtr` alone. They name the stored value, and renaming them isn't part of this request. Other files with these setters need the same treatment so the naming is consistent. The UI, data-renderer and behaviour classes are among them, and any remaining ones still need a look.

Nothing observable changes, so a test should confirm that. Setting each affected property to an object and reading it back should return the same object, and setting it to null should read back as null. Those checks should pass both before and after the rename. A compile of the whole project is the main thing to confirm.